The scripted demo test for the foreign assets report (国外財産調書, HSZ901) no longer fits how the held-assets sheet behaves. Value 8 (C8) now stays locked until a category is picked in the detail row. The test writes the category as raw text the moment the form becomes active, so its amount may never land. It should drive the sheet as a user does, so the HSZ900 check keeps meaning something.

Right now the test opens HSZ901, moves to HSZ901_D_1_C11 on row 0 and sets the editor's Text to "土地". It then leaves the cell, moves to HSZ901_D_1_C8 and types "1000". This assumed that a non-empty category only switched C8 between manual entry and calculation. In the sheet's new logic, C8 starts as 淡色化 and is opened to 入力 only by picking a category. Two things can break that. First, the row's attribute columns may not be filled yet when the test acts. Second, assigning Text to the combo probably does not go through the same selection path a click does.

So I first wait until mdi is Visible and HSZ9011 has exactly one row with VIEWIDX = 1 and A_C8 <> 0. That means the row is drawn and its design attributes are in place. Then I cast the editor to ComboBox and set SelectedIndex to the index of "土地" in its Items, as a user's pick would. If the item is missing, IndexOf gives -1 and the later checks should fail loudly. The test should confirm that C8 accepts 1000 and that the amount reaches the 土地 line of HSZ900.